In the Primitive class's per-frame colour update, the local that accumulates the final background colour is named `t`. That name says nothing about its purpose, and the surrounding logic is already fairly dense: a fry blend plus several stacked flash contributions. The variable should have a descriptive name so the block reads clearly to the next person who touches it. Behaviour must stay exactly the same.

Right now the update copies `currentColor` into a local `t`. It then overwrites `t` with `Color.Lerp(currentColor, quadronFryColor, quadronFryIntensity)`. Next it adds seven flash terms to it: reactor explosion, cyclos birth, cyclos death, detonator blast, kill, collect and cyclos weapon, each scaled by its intensity. Finally it posts a `CEBackground` with the result and sets `_MainColor` on the material. A single-letter name is easy to misread here, especially because `t` conventionally suggests a lerp parameter or a time value, not a colour. I'll rename it to `color`. That is short, plain, and does not clash with `currentColor` or `targetColor`. A longer name would make the seven accumulation lines noisy for no gain.

This is a purely local rename, so nothing outside the method changes. The comment that says "Replaces the earlier assignment to t" has to be updated too, or it will point at a name that no longer exists. I'm deliberately leaving the redundant initial assignment and the unclamped flash sum alone, so this stays a pure rename. No new test is needed. The existing behaviour, including the posted event colour and the material colour matching the blended and summed value, should be identical before and after.